The scene the tests build for the game does not match how the real screens are laid out, so some wrong behaviour goes unnoticed. A seat's result cards sit straight under the seat, so nothing stops a computer's hole cards from showing before its showdown. The opponent info panels on the Leaderboard and Friend screens also never close when their "out" animation plays. Tests therefore cannot check that a panel closes from its close button or the back key. The built scene should follow the game: hole cards show only at a seat's showdown, and opponent panels close properly.

Right now each computer seat gets its result visuals from the Cards and Objs helpers. "Result", "ResultBG" and "ResultCard" are built as siblings directly under the seat transform. Nothing groups them, so no single switch governs whether a seat's hole cards are visible. A test that wants to prove cards stay hidden until showdown has nothing to check against. I want a resultObj node under the seat that holds two ResultCard objects. Each card gets its own background and PokerCard as children, named "ResultBG_n" and "Result_n". Then a card is active in the hierarchy only while resultObj is on. The game-flow test can assert, for every decision, that resultObj is active or the first result card is not active in the hierarchy. I build resultCards and resultBGCardObjs as arrays by hand rather than through Cards and Objs, because those helpers parent everything to one transform. I'll keep the call to Fill(seat) after this, and I should check it doesn't overwrite the new children.

For the leaderboard, the fixture already destroys the stock animation and adds a fresh one on the ui object. LeaderboardInfo_In grows "Panel/opponentInfo", but LeaderboardInfo_Out does nothing to it. So playing the out clip never hides the panel, and a close can't be observed. The fix is for the out clip to switch that same path off, probably through the existing Shows helper with false.

The Friend screen has a deeper issue. Its animation was added onto friend_Anim's own object. Clip paths are relative to the animated object, so a path like "friend_Obj/opponentInfo" can only resolve if the animation lives on the manager. I'll follow the leaderboard pattern: destroy the old friend_Anim object, add the animation on m.gameObject, reassign m.friend_Anim, and make FriendInfo_Out hide the panel. I need to confirm that the destroyed object carries nothing else that other code looks up. Anything still holding the old component would also be a problem, though reassigning the field covers the manager itself.

Edge cases: DestroyImmediate also removes any children of that object, so I should check it holds no children. The panel paths must match the real hierarchy exactly, or the curve silently binds to nothing. For seats, resultObj presumably starts inactive or is toggled by the game at showdown. The assertion only checks it, so that part is the game's job.

For tests, the seat assertion inside the decision loop pins down card visibility. A new leaderboard test should open the opponent panel, wait until it's active and the manager isn't playing, then close it once with btn_Close and once with Escape. After a short run the panel should be inactive, the scene should still be Leaderboard, and no errors should be logged. A similar check for the Friend screen would be worth adding.